The Inspector NCMR update handlers keep the current form in a field between the before-update and after-update events, and they never release it. The after-update handler does not let it go. When the before-update step refuses the update or throws, no after-update runs, and the form's COM reference is left behind. Over many updates these references pile up in the SAP client. Every update path should release the form reference once it is no longer needed.

Right now OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in tempForm and loads the document from it. If LoadToFormBeforeUpdate returns false, it only calls SetBubbleEvent(false, …) with the error description. The catch block sets the bubble event and registers the error. Neither path releases tempForm. The deliberate reason is that OnFormDataUpdateAfter reuses the same form to call LoadToForm and Freeze(false). That after-update handler never releases the form either, so the reference leaks on both the success path and the refusal path. A blanket finally in the before handler would break the after handler, so that option is out. Instead, I release the form and null the field in the refusal branch and in the catch. In the catch I guard with a null check, because the exception may come before tempForm is assigned. In the after handler I add a finally that releases the form and nulls it, after the existing Freeze(false) calls in the try and the catch.

I'm assuming ReleaseComObject tolerates a null argument in the after handler, which is probably true but worth checking. The same pattern exists in the sibling Inspector NCMR handlers, and I need to update their comments about not releasing the form. A test should check that the form is released exactly once on success, on refusal, and on an exception in each handler.